The equip screen's skin tab has no end-to-end test. Previewing a skin on the hero model, buying with gold, being refused a gem purchase when out of gems, applying the skin, and keeping that choice after a reload could all break unnoticed. A menu test should cover this flow for hero 5 (Remi).

The menu tests drive the UI through path names such as "Remi Gold/buttonBuy". UiCommands.Name makes that work by naming any object ending in "(Clone)" after the first text under it, so spawned list rows are addressed by their label. The skin screen probably instantiates things that are not list rows, such as the preview hero model, at the scene root. Those are also "(Clone)" objects, so they would be renamed by whatever text sits under them, or mishandled, and could make path lookups fail or resolve to the wrong object. List rows always sit under a parent. So I keep the label naming only for clones with a parent and leave root-level clones under their plain name. Changing how the skin screen spawns its objects would work too, but that means touching game code just to suit the test helper.

The test gives the player 3000 gold and opens Equip, then the Skin tab. It previews Remi Gold and checks that the HE_HeroModel's SkeletonAnimator initialSkinName equals that skin's spineSkinName. It buys the skin and expects 1000 gold left, then applies it. Next it tries Remi Neon with gems and expects the out-of-gems message, with skin 2 still not owned. Finally it reopens the saved data and asserts that heroSkin is 1 and skin 1 is owned, which shows the purchase and the applied skin persist.